A module dependency listed in the workspace cannot be used to navigate to the module it refers to. Choosing a dependency should select that module in the workspace, so its page and the object index follow the same way they do for any other module selection.

The Container partial class already holds small F#-callable actions, such as RevealInExplorer, which wraps a lambda with FuncConvert.FromAction so it can open a package cache path. A CommonModuleDependencyViewModel carries its workspace and the target module's id. Nothing yet turns "pick this dependency" into a selection on workspace.Context. I'll add a sealed nested class that derives from FSharpFunc<object, Unit>. It holds the dependency and calls workspace.Context.SelectModule(dependency.id) when invoked. I'm using a named class rather than a FromAction lambda so the command keeps a readable field pointing at its dependency.

The argument is ignored, and Invoke returns null, which stands for F# unit. I still need to check what SelectModule does when the id names a module that is missing from the workspace. I also need to wire this into the dependency view model's command. A test should check that invoking it selects exactly the dependency's id.